When a DNA sequence is set up, each protein gets a random flag. The code calls that flag "pre-fill", but it really marks a protein as an open slot for the player to fill. The name says the opposite of what happens, which invites mistakes. The name and comment should match the real meaning, with no change in behaviour.

In the loop over `proteins`, stepping by two, each protein in a colour pair gets a boolean. It starts false. When `isFilled` is false, a draw of `Random.Range(0, 11)` above 5 sets it true, roughly 5 times in 11. When `isFilled` is true, it stays false for both proteins. The local is called `preFill`, and the comment says values 6 to 10 "pre-fill". But what `Initialize` does with this argument is probably open the protein as a slot, not fill it. The name is backwards, so anyone reading or tuning the odds would reason the wrong way round.

I'll rename the local to `isSlot` and reword the comment to say the high values open the slot. The logic, threshold and odds stay exactly the same. I should still check that `Initialize`'s parameter name and meaning agree with the new name. A test can pin this down in two ways. With `isFilled` true, no protein should be initialized as a slot. With `isFilled` false, a draw above 5 should produce a slot.